The stage-sweep test, where a three-star stage is swept for its exp and drops, waits only 150 frames after clicking the sweep button before dumping the sweep log. This is probably too short for the log to fill in reliably. The test should wait long enough that its assertions check a finished log.

Right now the sweep test clicks Tiaozhancishu0, runs 150 frames, then dumps rizhiUIGrid. It expects the "Hills(Hill road)" name label and the "+80" exp label. A sweep has to go to the server, come back, and have the log rows built. On a slow run, 150 frames can end before the rows exist, so the test is probably timing-sensitive rather than wrong. A new hero test sweeps map 3 the same way, reads the same log, and waits 400 frames. Waiting for a specific node would mean adding a new kind of step to TestKit's script. Using the same 400-frame wait here keeps the two tests consistent and needs nothing new.

The overall 120000 timeout stays as it is. The assertions stay the same: the test should still pin down the stage name, the "+80" exp row and the drops in the log. Only the frame wait changes.